The checkout method that books a bar sale is hard to read and easy to get wrong because several of its locals have misleading names. The club id sits in a variable called `ppoints`, the employee's full name is called `puser`, the bill is `bbill`, the resolved POS item is `itemR`, and the number returned by the credit deduction is `hId`. Anyone maintaining the rollback and refund paths has to decode these names first. Please give them names that say what they hold, with no change in behaviour, bookings, messages or history-log text.

The sale method keeps a few locals alive for its whole run: the bill being built, the club id taken from `cu.CurrentClub?.Id`, and the employee name taken from `cu.CurrentEmployee?.FullName`. They feed almost every call: `AddNewBill`, `InsertItem`, `SellPosItem`, `ApplyStockAndPoints`, `RefundCoupons`, `AddHistoryLog`, the invoice helpers, `QrTickets.Build`, and the `Failed` messages in the catch block. Their names are `bbill`, `ppoints` and `puser`. `ppoints` is the worst because it reads like a points balance, yet it is the club id, checked with `<= 0` to report `msgNoClubLoaded`. Inside the loops, `itemR` is the line's `BilledItem` or product item. `hId` is the value returned by `SubstractCredit` and then passed to `SetCreditBill` and as the sequence argument of `SellPosItem`.

This is only a naming problem, so I keep it to renaming: `bill`, `clubId`, `emp`, `item`, and `creditSequenceNo` for `hId`, since it is the credit record's sequence number that links the deduction to the bill. I am not reshaping the method. Extracting a context object or splitting the booking branches is tempting, but it would mix a behaviour-neutral rename with structural change in the code that decides rollback versus manual follow-up. That code depends on the exact order in which `paysBooked` and `saleBooked` flip. A pure rename can be reviewed by checking that every occurrence maps one to one.

The main risk is a name collision. C# rejects a local that reuses the name of a local in an enclosing scope, so I need to check the whole method. That includes the earlier parts and the lambdas `draw`, `draw2` and `payIdOf` along with their parameters. None of them may already use `bill`, `item`, `emp` or `clubId`. `item` is declared three times, in the credit loop, the tender loop and the QR-ticket loop. These are sibling scopes, so that works, as long as no outer `item` exists. The quieter risk is a field or property with one of the new names. A local would shadow it silently rather than fail to compile, so I still need to check the class for fields such as `bill` or `emp`.

Every use has to move together. That covers the try body, the early `RefundCoupons` calls in the voucher loop and the split-payment abort, the invoice block, receipt printing via `bill?.Id ?? 0`, and all catch-block branches: the rollback guarded by `bill != null && !saleBooked && !paysBooked`, the coupon refund condition with `bill == null`, and the partly-booked history log. Missing one would either fail to build or, if a field shares the old name, quietly point at the wrong object. The literal strings do not change: the Dutch history messages, the `DebugLog.Warn` texts and the translation keys stay exactly as they are.

The comments around the rollback rules and the quantity-on-largest-part logic stay as they are. The conditions, argument order and values passed do not change, only the identifiers that carry them.

For verification, the build is the first gate. Beyond that, any existing checkout tests should give identical results. The cases worth pinning down are a credit sale, where `SellPosItem` must receive the same sequence number that `SetCreditBill` used; a split tender sale, where the quantity goes only on the largest part; and a failure before any booking, where the bill is rolled back and the vouchers are refunded. All three should produce the same records, bill ids in messages and history entries as before.